Replacing selected hand cards can hand out more new cards than were actually removed. If a chosen slot is already empty, is repeated in the selection, or is skipped as invalid, the player still gets a full set of replacements. Each replacement should match one real removed card.

Right now the method clears each selected hand slot that passes the guard. It stores the previous id in oldIds and sets the slot to CardId.None. Then the second loop runs count times. Each pass takes FindFirstEmptyHandSlot and stops early only when no empty slot is left. So the number of fills follows how many indices were passed in, not how many cards left the hand. An index that fails the guard, a slot that already held CardId.None, or a repeated index still earns a fill. The repeated index is the subtle one, because the second read of it sees None.

I'll count only the slots whose old id was not CardId.None, and run the fill loop that many times. The oldIds array keeps its size, so whatever later reads it by i probably still works, though that needs a look. The existing break on no empty slot stays. A test should select one real card plus one empty slot and one duplicate index, then check that exactly one new card lands in the hand.